The host job that prints issue grids no longer builds, because the grid row type it reads no longer has a `Controls` collection. It should compile against the updated IDE UI API again and keep printing each row's issue type and first-column text, so the grid dump stays usable.

The dump method takes the rows of the window's grid and, for each row, prints the `GridIssueNode`'s `IssueType` together with the text of `row.Controls[0]`. The row model has probably changed so that rows expose their contents as `Cells` rather than `Controls`. That would explain why the current expression fails to build. The smallest fix is to read `row.Cells[0]` and keep the first column as the text source, so the printed format stays the same. The `Text` helper's signature still needs a look to confirm it accepts a cell. The cell type probably comes from `JetBrains.IDE.UI.Extensions.Properties`, which is why that namespace has to be imported.

I'm not adding an adapter that rebuilds a `Controls` view. It would hide the API change and only spread the old shape further. An empty row would still throw on index zero, the same as now, so I leave that alone. Other places that use `row.Controls` or the old row API, both in this file and in other jobs, need to be searched and updated the same way. A check should confirm that each printed line still shows the issue type and first-cell text for every row, and that the row count is unchanged.